Several test classes that drive the terminal repeat the same low-level steps inline. They fill in the login window's code and password boxes and click Login. They sell a ticket through the service on the game screen's current draw, as another terminal would. They wait until the game screen is gone and the login window is visible again. Each copy has to be kept in step by hand, and any drift makes tests behave differently for no good reason. These steps should live once, in the shared terminal harness, so every test exercises them the same way and reads more briefly.

Today the harness's Login opens a login window and, inside one OnUi call, finds txtCode, txtPassword and btnLogin, sets the text and calls PerformClick. LoginTests does exactly the same thing in its LoginMessage helper before reading lblMessage. Selling is worse. TicketWindowTests has a private Sell that builds a session, sets GameID from the screen's _CurrentDrawData, sets TotalAmount to ten per number, and posts details with ChanceID 3, a two-digit Item, Point 10 and Qnty 10. GameScreenTests builds that same request by hand for a single number. The wait for the login window's return, which requires it to be Visible with no GameND open, is written out twice in GameScreenTests.

I'll move each of these into the harness. Typing and submitting becomes one instance method that takes the login form, and Login calls it with the form it opens. The login-window wait becomes another instance method built on WaitFor. Selling becomes a static method, like Session and Service. It returns the service's whole reply rather than just the ticket ID, because GameScreenTests needs Balance and TicketWindowTests needs TicketID. Returning the reply lets each caller pick the field it needs. TicketWindowTests keeps a thin private Sell that extracts TicketID, so its call sites stay the same.

The harness cannot see a `Draw` alias that the test files may use, so it casts _CurrentDrawData to Models.DrawTimeList_Response.DrawTimeList by its full name. That should be the same type, but the alias probably needs a check. In GameScreenTests the local draw variable goes away, so the later Tick reads CurrentDraw(game) again. That is fine only if the current draw doesn't change between the sale and the tick. The draw-closing guard in Login should cover that. The Newtonsoft.Json.Linq usings in both test files become unused and can go. While I'm in TicketWindowTests, the repeated check that the balance label matches AuthTokenHit's Common_Balance can also become a small helper.

No behaviour should change. The existing login, session-check, claim and exit tests should pass unchanged. They are what pin this down: the same reply fields are read, and the login window still comes back after exit or a login error.